When a User is saved, CreatedOn and LastSavedOn get set on the caller's object only after the record is written. The stored record therefore never carries these timestamps. Saved users, and the other admin, SQL and tax records, should keep their creation and last-saved times in the database.

SaveUser currently builds a Model.User from the caller's value. It copies the new Id into value.Soid and calls Save. Only then does it fill CreatedOn, when that still equals DateTime.MinValue, and set LastSavedOn to DateTime.UtcNow. The converted model is probably built from value at construction time, so it gets the old timestamps and the database never sees them. The fix is to set both timestamps on value before the Model.User is constructed. Patching them onto _User after conversion would need per-model knowledge; setting them first keeps the same shape in every save method. The MinValue check stays as it is, so an existing creation time is still kept. The Soid handling does not change.

The same pattern is in SaveLoginHistory, SaveSchema, SaveTaxForm, SaveSecureMessage and SaveIndividual. The comments in SaveTaxForm, SaveSecureMessage and SaveIndividual, which say the timestamps are set after Save, need rewording. Tests should check that the stored CreatedOn matches the caller's value to the millisecond, since MongoDB keeps millisecond precision. They should also check that a stored document holds LastSavedOn.